The formula function classes in FlexCel.Core use names for their shared base class, its evaluation override, the batch helper it calls, the evaluation mode enum and the parameter types that no longer match the rest of the codebase. These names are being replaced project-wide. Until these classes follow, they do not build against the renamed base class and types, and anyone reading them sees two naming schemes. The wanted outcome is that these function classes use the current names throughout and compile. Every function must return exactly the results it returns today.

Right now FooLayout, TwoEndpoint and MongoUtils all derive from OutputCache. Each has a constructor that takes an int, a Connection and a TheConstructor and passes them to the base along with a zero and two flags. Each overrides HasView, which takes a BookSearchItem, CaseLabel, AfterMapAction, CompileTask and ToDoCommonUtil. HasView only forwards to GetFirstBatch with a fixed mode and a final boolean. FooLayout passes EmailAdapter.Immediatev1 and false. TwoEndpoint passes AMapEntry.AtomJson and true. MongoUtils passes DtoObject.NoCheckpoints and true, and it gives true as the fifth base-constructor argument where the other two give false.

The problem is purely about names. The base class, the abstract evaluation method, the batch helper, the mode enum and the five parameter types are all being renamed across the codebase. The same rename reaches StepDefinition, which follows the MongoUtils pattern, and the statistical functions built on the other base. For those, SeqReadResult, ReadTextUntil, MediaType and its members all move to new names. Once the base class uses the new names, these overrides no longer override anything, so the file has to move with it.

I'm doing a mechanical one-for-one rename and not touching structure. The three classes look like they could be folded into one parameterised class, since they differ only in the mode value and two booleans. But that would change construction sites elsewhere and mix a behavioural refactor into a rename. Keeping each class and each argument exactly as it is makes the change easy to verify by eye.

The edge case I care about is the distinction the doc comments describe. FooLayout's final argument is false while the others are true, and MongoUtils differs in its fifth base argument. These values have to survive unchanged. Only the enum reference in FooLayout changes name: Immediatev1 on EmailAdapter becomes the reading-mode member of the renamed enum, in line with what RouterDialog and MatchUtil use for their non-wildcard averaging. AMapEntry.AtomJson and DtoObject.NoCheckpoints keep their names here. The summary comments on FooLayout and StepDefinition still mention GetFirstBatch by name. I'll note those for a wording follow-up, since they don't affect the build.

Besides this file and the ones already moving, I should search for any remaining subclass of the old base or callers of the old method name, including whatever registers these functions. Some of them are probably in files I haven't touched yet. For verification, the whole project needs to compile with no leftover references to the old names. The existing formula tests for these functions, and for the standard deviation and KURT paths, should produce identical results. It is worth checking that a function backed by FooLayout still handles its arguments differently from one backed by TwoEndpoint, because that distinction rests on the mode value and the false versus true flag.